In the pattern-building methods of _core, the second chosen tile is declared as null, then assigned a new TileInMenuData, and only then assigned the real entry from mainObject.MenuTile[active_plitka2]. The first two steps do nothing useful: the object is thrown away at once. I want each second-tile local declared in one statement holding the looked-up menu tile, with behaviour unchanged.

Right now, in both methods here, TileInMenuData2 starts as null, then gets a fresh TileInMenuData, and is then overwritten by mainObject.MenuTile[active_plitka2] as TileInMenuData. Nothing reads the variable between those steps, so the new object is only garbage. The sibling pattern methods in the other partial _core files repeat the same three steps for their second tile, under names like myTileInMenuData1, myTileInMenuData_B, myTileInMenuData2, secondTile and tileInMenuData. So I'll fold the three steps into one declaration with initializer everywhere. Where a file coerces through RuntimeServices.Coerce first, the declaration moves down to where the coerced object is cast. The first tile has the same redundant new TileInMenuData() in several places. I'm leaving it alone because it writes to the myTileInMenuData field, and I'd rather keep this change to locals.

The semantics stay the same. In this file the "as" cast still yields null for a non-TileInMenuData entry, exactly as before, and that null still goes to add_ListUseTile. Elsewhere the hard cast still throws on a bad entry. Keeping each lookup exactly as it is avoids any change in how failure looks. A test should confirm that add_ListUseTile gets the same two tiles, in the same order and with the same indexes, for a valid pair. The 51 + 31 and 51 + 32 pair checks here should still accept or warn as before.